When a tree-model run is cancelled or aborted, the whole output folder under the root folder's "treemodel" directory, named after the output model text, is deleted recursively. If that folder already existed before the run, everything in it is wiped. Cancelling should only clean up a folder this run created, and leave a folder that was already there untouched.

Right now the start of the run builds the output path from the root folder setting, "\\treemodel\\" and outmodel.Text, and calls Directory.CreateDirectory on it. It does not check first whether the folder exists. The two abort branches then check only that the directory exists and call Directory.Delete with recursive true. So if a user points outmodel at an existing model, cancelling deletes that earlier model along with any partial output. The fix is to record whether the directory existed just before CreateDirectory, in a field I'll call outmodel_existed. It has to be a field because the abort handlers run later, in a separate part of the code from the setup. Both delete sites then also require that flag to be false.

One edge case: if the folder pre-existed, partial files from the aborted run stay behind. That is acceptable compared to losing data, but it probably needs a look. Also, outmodel.Text could change between start and abort, so the cleanup path might not match the one that was checked. A test should cancel once with a fresh outmodel name and once with an existing one, and confirm the folder is removed in the first case and kept in the second.